Two library-maintenance problems. First, saving a channel list again renumbers channels that already have a preferred number, so users lose their numbering. Second, the orphan scan in the recording folder treats finished recordings as orphans when their stored name is the recording-directory setting joined directly to the file name, which is how the TV server names them. Both should leave existing data alone.

The channel test already checks that a first save gives scanned channels free numbers (highest + 1, the explicit 900, highest + 2). A second call to Channel.SaveChannels with one of those saved channels probably runs the same numbering step again and gives it a new number. The fix should keep the PreferredNumber of a channel that already has an ID and a number, and assign numbers only to new ones. The test re-saves saved[0] and reads it back with GetChannelByOID, expecting highest + 1.

For orphans, CheckForOrphans probably compares files on disk with known recordings using a path form that differs from how the server builds names. It writes the setting followed by the name, with no separator added. The test harness now points the master settings at the data directory, so the recording-directory setting is probably a folder path ending in a separator. The comparison has to normalise both sides, probably to full paths, before matching. It should not rely on Path.Combine. The test saves a completed ScheduledRecording named folder + "done.ts", writes a file over the size threshold, and still expects exactly one orphan. It also expects zero orphans on the second scan. Live-TV files must stay excluded.